When an entry becomes incomplete or enters edit mode, the pending new-row preview is hidden, but the list still remembers which existing row that preview would have replaced. That stale marker can keep an unrelated row flagged as "to be replaced". Hiding the preview should also clear the replacement marker.

SetPending is the method that drives the preview of a pending new record. For mode 1, a complete new entry, it builds the preview and records the index of the existing row with the same Check as the replacement target. For any other mode it only sets list.HasPending to false and returns early. list.PendReplace keeps whatever index the last complete entry set. The list probably still uses PendReplace to mark or dim the row that would be replaced, even though no preview is shown. The marker can then linger after the user clears a field, switches to editing, or types a different Check.

The smallest correct fix is to reset PendReplace to -1 in that same early-return branch. That makes "no pending" mean both flags are cleared. -1 is taken here as the "no target" value. I still need to check that the renderer treats -1 that way. I prefer this to guarding every reader with HasPending, because the state stays consistent at its source.

A test should pin down two things. First, a complete new entry whose Check matches an existing row sets PendReplace. Second, making the entry incomplete afterwards resets PendReplace to -1 and leaves HasPending false.